In RotateDrinkToMouthSystem's setup, two subscription callbacks put their fetched component into a local named `dish`. In one it holds a drink part, in the other a customer's `EaterComponent`. The misleading name makes the observer code harder to follow and maintain, so each local should be named for what it actually holds.

The `drinkDishParts.OnAdd()` handler gets an `InteractableComponent` from the entity and adds it to `drinkParts`. The `SeatedCustomers.OnAdd()` handler gets an `EaterComponent` and adds its `Lips` to `customerMouths`. Both store the component in a local called `dish`, probably copied from a dish-related handler. In the customer handler this is plainly wrong, since `dish.Lips` reads as if a dish had lips. I'll rename the locals to `drinkPart` and `eater` to match the collections they feed.

This is a rename of locals only, so behaviour stays the same. The same component types are fetched, and the same values go into `drinkParts` and `customerMouths`. Each variable is scoped to its lambda, so nothing elsewhere refers to it and no other code needs to change. The `OnPreRemove` handlers also deserve a look, because they may use the same naming. No new test is needed; a build plus the existing behaviour is enough to check the change.